The Java-to-C# converter mishandles calling a String method on the result of a StringBuilder's toString(). Code like sb.toString().trim() should come out as sb.ToString().Trim() and yield a C# string. Without that, common Java string-building code converts to C# that is wrong or does not compile.

The existing string test covers String members (length, charAt, substring, trim, equals, isEmpty, toUpperCase, split) and StringBuilder members (append, insert, length), chaining them only within each type. It never chains a String method onto StringBuilder.toString(). That gap matters because the mapping of members like trim probably depends on knowing the receiver is a String. For sb.toString() that type has to come from the toString call's return type and not from sb's declared type. If the converter treats the receiver as a StringBuilder or as unknown, trim may not become Trim, or w may not be typed as string.

The fix belongs in the converter's type inference for toString calls, which I still need to look at. I would rather fix it there than add a special case for the chained pattern, so every String member works after toString. The test should check that "String w = sb.toString().trim();" produces "string w = sb.ToString().Trim();". That pins down the ToString mapping, the Trim mapping and the string declaration type together.